The brand search endpoint rejects requests unless every filter is supplied: name, id, status, sub-brand status, and all four creation and modification date bounds. Callers should be able to leave these filters out and search on only the criteria they care about.

Right now `SearchAsync` marks every parameter with `[Required]`, including the nullable filters `name`, `id`, `status`, `subBrandStatus`, `creationDateStart`, `creationDateEnd`, `modificationDateStart` and `modificationDateEnd`. Model validation probably fails whenever one of them is missing from the query string. The nullable types already show these are meant to be optional. The attribute contradicts that, so a search by name alone, or by a single date range, cannot get through.

The narrowest fix is to drop `[Required]` from those eight nullable filters. I keep it on `oid`, `standardName`, `customProperties`, `pageSize` and `pageNumber`, since their types are non-nullable or they are deliberately mandatory. The method body, and whatever it calls, still needs a look to confirm it treats null as "no filter" and does not dereference these values. The same applies when only one end of a date range is given. Any generated API description or client will change, because these parameters stop being listed as required. A test should call the endpoint with only the required parameters and expect a 200. It should also check that a single filter, such as `name`, still narrows the results.